The MAC address control's setter calls ToString() on values that are probably already strings. The same kind of redundant conversion and cast clutter appears across the common controls library. This noise should go so the code reads plainly, with no visible behaviour change.

In the MAC address setter, the text is probably split into macAddressParts, and each part is assigned to one of textBoxMAC0 through textBoxMAC5 through ToString(). If the array is a string array, as a Split result would be, ToString() just returns the same string. It adds nothing except a needless call and an analyzer hint. I am dropping it and assigning each part directly. I am not rewriting the assignments into a loop over the boxes. The existing comment relies on each assignment that changes a box firing TextChanged, which rebuilds macAddress with ':'. Keeping six explicit assignments in the same order keeps that sequence obvious.

The one edge case is a null element. ToString() would throw on it, while a direct assignment would not. Split never yields null elements, so I still need to confirm the array's element type. The IP address control needs the same cleanup. A test should pin down two things. Setting "00-1A-…" should still end up as "00:1A:…" in macAddress. Each box should hold exactly its part, including text longer than MaxLength.